The SDK model classes, AddIn among them, refer to core model types through partial names such as Core.Model.Server.AddIn or Server.Core.Model…. These names only work if the enclosing namespace happens to lead to the core model. The core model types now appear to live under DalsaTix.Core.Model, so these references probably no longer reach them and the SDK model fails to build. Every reference to a core type should name the intended type unambiguously. The conversion behaviour and the serialized contract names and namespaces must stay exactly as they are, because clients depend on them.

In the AddIn file, several places name core types relative to where they are written: the ICoreModelConvertible interface argument, the return type and construction in ConvertToCoreModel, the AddInType enum cast, the ConvertFromCoreModel parameter, and the BaseCollection argument of AddInCollection. Inside namespace Agility.Sdk.Model.Server, C# resolves the leading Core by searching outward through the enclosing namespaces. Whether that reaches the real core model depends on namespace layout, not on intent. Sibling files use a different prefix, Server.Core.Model, which shows how fragile this is. If the core model sits under DalsaTix.Core.Model, neither form is reliable, and I want every reference to state the full path.

I could add a using directive for DalsaTix.Core.Model.Server, but then AddIn would clash with the SDK's own AddIn class, which is what these references need to tell apart. A using alias would also work, but fully qualifying with DalsaTix.Core.Model matches what I am doing in TenantEnvironment, TableControlColumn and WorkerResource. It also keeps each reference readable without looking up an alias.

The change should be purely about naming. ConvertToCoreModel still dereferences AddInIdentity without a null check. It still takes Id and Name from the identity, and it still casts AddInType straight to the core enum without validating it. I am not changing any of that, and the comment describing it stays accurate. The DataContract and CollectionDataContract attributes on this file already use a literal namespace and fixed names, so the wire contract stays put. In the sibling files, I am replacing the Constants-based namespaces with the same literal string, keeping the same fixed names. I still need to confirm those constants held that same value, so their contracts do not shift.

Beyond this file, I need to search the SDK model for any remaining Core.Model or Server.Core.Model references and check that the project references the assembly that provides DalsaTix.Core.Model. A test should round-trip an AddIn through ConvertToCoreModel and ConvertFromCoreModel. It should check that the result is the DalsaTix core type, that Id and Name come from the identity, and that AddInType carries over numerically. It should also check that the serialized AddIn and AddInCollection keep their contract names and namespace.